When exporting a pattern, importing patterns or exporting the data from the ALWG editor fails, for example because a chosen file is not XML, the exception escapes the file dialog and the user gets no proper message. The user should see the error and stay in the same file dialog to choose another file, with the editor data left unchanged. Separately, letters typed as a repeat count, in the columns field or in the repeat count dialog, are refused silently. They should also produce a visible message.

Today CreateEditor hooks the form's file requests straight to ExportPattern, ImportPatterns and ExportData. Anything these throw, such as an XmlException from a file that is not patterns, travels back through the FileOp request handler and out of the dialog. The user gets no readable message and loses the dialog. The editor also never gets a messenger. That is probably why bad text in the repeat count field is reset quietly, with no message shown.

I want one messenger per editor, a MessageDialog behind the IMessenger interface. I give that same instance to PatternEditUI and to the SequenceEditController, so every part of the editor reports errors the same way. Each pattern export, pattern import or data export request then goes through a small Serve helper. It runs the request, passes any exception to messenger.Notify, and sets e.Cancel on the FileOp event args so the file dialog stays open for another choice. A single helper is better than three copies of try/catch in the three delegates, and keeping messages behind IMessenger lets tests answer them as ordinary modal windows. I catch Exception broadly because a file can fail in many ways: unreadable, not XML, wrong content. The user needs the message in every case, and the dialog is the natural place to recover.

Cancelling the request only helps if the failure left nothing behind. "Changes nothing" depends on ImportPatterns reading every chosen file before it adds anything to the pattern list. That still needs a look. If it adds patterns as it goes, a bad second file would leave the first one's patterns imported. Routing messages through MessageDialog also changes behaviour elsewhere: refusing a bad repeat count now shows a box where it used to be silent. Tests that expected no messages have to change, and the private Messages fake in the GUI framework tests is no longer needed.

Tests should pin down the following. Importing a non-XML file shows the error while the file dialog is still visible. Choosing a valid file afterwards works. The existing pattern, here "keep", is untouched. For the repeat count, letters typed into the columns field and into the RepeatCountDialog each produce one message that contains the bad text, and the stored repetition stays 1.